In the buy-bill price and discount tracking code, the partner id read from the bill's "btypeid" field is kept in a variable named etypeId. Since etype usually means an employee, a reader can easily believe the tracking is keyed by employee rather than by trading partner. Rename it so the name matches the field it comes from, with no change in behaviour.

The method checks the CustomerPriceTrack and CustomerDiscountTrack user configs and parses bill["btypeid"] with DbHelper.ParseCuid. It stores the result in etypeId, then goes through each detail and passes that value to BillUtils.WriteBuyPriceTrack and BillUtils.WriteBuyDiscountTrack as the party. The comment above it already says the partner id from btypeid is the party for tracking, so only the name is wrong. The etype prefix points at a different entity. That is misleading in code where btypeid, ptypeid and atypeid all appear near each other and are easy to confuse.

I'm renaming it to btypeId, matching the key it comes from and the ptypeId naming style beside it. I'm not renaming the tracking helpers' parameters from here; their signatures still need a look to confirm they name this argument as a partner. The declaration and both call sites have to change together, and nothing else in this method reads the variable. Behaviour stays the same: the same value goes to the same argument position. A buy-bill test that saves with both tracking configs on and checks the stored party id should still pass unchanged.